In the notification-hour picker code of the configuration view model, the local variable names are misleading. In the handler that opens the second-hour picker, the hour being preselected is called "firstSelected", even though it refers to the second reminder. In both selection setters, the saved prior value is just "temp". Anyone reading or debugging the two reminder flows has to work out what each local really holds. Please rename these locals so they describe their contents. Behaviour must stay exactly the same: same picker preselection, same noon default, same restore-on-conflict logic.

In OpenNotificationFirsHourPickerAsync and OpenNotificationSecondHourPickerAsync, a local starts out as the current selection (SelectedFirstHour or SelectedSecondHour). It is then set again to that selection, or to a new Hours("12", "12:00H") when none is chosen. Its Id and Hour build the SingleOptionDTO that preselects the picker. Both methods call this local "firstSelected". In the second-hour method that name reads as if it held the first reminder's hour, which it does not. The variable is simply "the hour to preselect" in both places, so I'll call it selectedHour in both. That keeps the two methods parallel and the name accurate.

In SetSelectedFirstHourOption and SetSelectedSecondHourOption, "temp" holds the selection from before the new hour is looked up in NotificationHours. When the other reminder is set and the new choice fails the comparison, the code writes that value back. The first method already carries a comment saying the previous hour is kept so it can be restored. Naming the variable previousHour says the same thing in the code, and the comment then agrees with it. The second method mirrors the first, so it gets the same name.

I could go further. The early assignment before the IsBusy check is redundant, since the if/else always overwrites it. The OrderBy(...).ToArray() result is thrown away, and "singleOptiionDTOCollection" and "Firs" are misspelled. Fixing some of those either changes behaviour or reaches into names other code may bind to, such as the command targets and the method names. This task is a local-only rename, so I'm leaving them for a separate, deliberate change. I also won't fold the two picker methods into one helper. That would be a bigger restructuring than the readability fix asked for.

Because only method-local names change, nothing outside these four methods needs to change: no properties, parameters, navigation keys or public members. I do need to check that no other local in the same scopes is already called selectedHour or previousHour, or the build breaks. I also need to catch every use of each old name, including the second SingleOptionDTO construction and the single-line else branch in the second setter. A missed use would still refer to a name that no longer exists and fail to compile, so the build itself confirms the rename is complete.

Tests, if any exist around this view model, should pin down behaviour that must not move. When no first or second hour is selected, the picker is preselected with id "12" and value "12:00H". When an hour is selected, its Id and Hour are passed through. In each setter, a conflicting choice restores the previous selection, and a valid one triggers UpdateUserNotificactionAsync where the code already does. These tests should pass the same before and after the rename.